Names in the work schedule code use the odd word "Pelrimex" where they simply mean collections of ids. Examples include the position filter on the overview listing, the cache helper that maps position ids to position data, and the local variables and comments in the AML calculation path. The word is unclear, so anyone reading or extending this code has to work out that it just means "ids". I want these names and comments to use plain "ids" wording consistently across the work schedule service and the things it calls. Behaviour must stay exactly the same.

In GetAmlResultsForOptions I take the position id of each requested row into a sequence called allowedPositionPelrimex. I pass that sequence to GetPositionDataMapForPositionPelrimexAndAddMissing on the user cache. AttachRowDayDataFromSchemes then builds an overview filter and sets its PositionPelrimex property to the distinct position ids of the rows to calculate. The comments around it talk about "position pelrimex" as well. The values are longs taken straight from PositionId, so nothing about them is special. Only the name is unclear, and it makes ordinary id handling look like a separate concept.

I am going to rename rather than add "Ids" aliases next to the old members. Keeping both would leave two names for one thing, which is the confusion I am trying to remove. The same word is spread across the cache helper, the filter classes, the publish options, notification filters, the shift type listing, the summary options and the early-position gate with its disabled-reason type. A partial rename would leave the code inconsistent. So every member goes in one pass, and every call site moves with it. That includes LoadMissingPositionData, the cache build that seeds PositionDataMap, the publish flow, and the AML fake-data path with its employee and work scheme id lists.

Behaviour must not move. The early return on an empty rowsToCalculate list stays. The overview still filters by the same distinct position ids. The lookup into rowsDict still throws KeyNotFoundException if the overview returns a position outside the requested set, and ToDictionary still rejects duplicate keys. I am only rewording the comments that describe those conditions. One thing needs a look before I rename: whether any of these filter or option properties are bound from request bodies or serialized by name. If they are, renaming the property changes the wire name, and callers or mappings would have to follow.

The compiler catches most missed references, but not string-based binding. A test should pin down that an AML request for a given set of positions still produces rows for exactly those positions. Another should check that the overview filter and publish options still bind and filter by position ids under the new property names.